When the steering wheel is turned and then released, it should spin back to center the short way, the direction it came from. Today a wheel turned positively swings the long way round, passing through the opposite side, which looks wrong to the player.

In SteeringWheel.Update, once lerpToZero is set, the wheel interpolates its z angle over TOTAL_LERP_TIME. The comment says it returns to center over half a second. When lerpStartAcum is greater than 0 it lerps toward 360, otherwise presumably toward 0. That is backwards. A positive accumulation leaves z at a small positive angle, such as 40 after 400 units in the test, so lerping to 360 sweeps up through 180 instead of back down to 0. Only a negative accumulation, where z sits just under 360, should aim at 360. I'm flipping the condition to lerpStartAcum < 0 and fixing the comment to match. The press handler also looks off: it toggles isPressed with a negation, and if that name is a parameter shadowing the field, the field never gets the passed value. I'll assign this.isPressed = isPressed.

Waiting 0.6 seconds and checking only the final state can't catch this, because both directions end at a rotation equivalent to zero. The test should sample midway, after about 0.2 seconds of the half-second lerp. At that point z must be strictly between 0 and 40. Then it waits the remaining time and checks that acumWheelRotation is 0 and the sine of the angle is about 0.